When a line item's whole/partial unit changes, the UI bound to it does not update. Other visible fields on the same item already refresh when their values change. The unit should refresh the same way, so users see the current selection without reloading the screen.

The model class already keeps private backing fields such as quantityFieldVisible, lengthVisible and widthVisible, and it probably raises OnPropertyChanged from their setters. WholePartialUnit, though, is an auto-property. Assigning it raises no notification, so any binding to it, or to anything derived from it, keeps showing the old value. I'll add a private wholePartialUnit backing field and give the setter a call to OnPropertyChanged(nameof(WholePartialUnit)). That follows the pattern the class already seems to use for its visibility flags, and it avoids adding a separate change mechanism.

This setter always notifies, even when the same value is assigned again. That is harmless but might cause redundant UI work, and I still need to check whether the existing setters compare values first. Other files may also need changes, for example code that reacts to the unit change by toggling the length or width visibility. A test should assign a new WholePartialUnit and assert that PropertyChanged fires once with the name "WholePartialUnit" and that the getter returns the assigned value.